The generated sequence parser in TelbeRen.ValiFrame.Instruments no longer builds. It is written against an older Antlr3 C# runtime API, and the runtime we reference now expects typed rule return scopes and a different DFA construction. It also imports namespaces that this project no longer has, such as TelbeRen.ValiFrame.Core and TelbeRen.ValiFrame.MultiDim8b10b. I want the parser to compile against the current runtime with only the project's own namespaces, and to parse sequence scripts exactly as before. The instrument code cannot build or ship until this works.

SequenceParser is a partial class derived from Antlr's Parser. Each grammar rule has a small nested class, from fileskeywords_return through pattern_return, that holds only the start and stop tokens. Today each of these derives from the non-generic ParserRuleReturnScope. The lookahead decision class DFA25 has a constructor that takes only a BaseRecognizer, stores it, and then fills in the shared tables. That matches the older runtime. The Antlr runtime we now reference probably exposes ParserRuleReturnScope only as a generic over the token type. It also probably wants the special-state transition handed to the DFA base constructor, not supplied by overriding a method on the DFA. So the file fails to compile in two places, and the stale using directives for Core and MultiDim8b10b add more errors.

For the return classes, I will derive every one from ParserRuleReturnScope<IToken>. This parser works on a token stream, so IToken is the right argument, and the classes stay empty. Their Start and Stop properties become typed as IToken. Any generated code that casts retval.Start to IToken still compiles, and the cast is now redundant. I need to check whether any rule action assigns something other than a token to those properties. I don't expect one.

For DFA25, I will add a SpecialStateTransitionHandler parameter and pass it through to base(specialStateTransition). I considered regenerating the whole parser from the grammar with a matching tool version, which would be cleaner in principle. However, the hand-maintained members of this partial class and the comments inside the generated file would have to be checked again. The runtime differences are narrow enough to fix in place. Keeping the old runtime is not an option, because the rest of the solution has moved on from it.

The constructor change has consequences elsewhere in the class. Wherever the parser creates DFA25, probably in its constructor or an initializer, it now has to pass a handler, such as a method on the parser that takes the DFA, the state number and the IIntStream. If DFA25 currently overrides SpecialStateTransition, that body has to become that handler. Otherwise decision 25 would silently lose its predicate states. The same check applies to any other DFA classes in the file. The runtime base probably has no constructor that takes no handler, so those classes fail to build until they get the same treatment.

Removing the Core and MultiDim8b10b imports means every type the parser took from them must now resolve inside this project. Types such as Parameter and PatternEncodingE now live in TelbeRen.ValiFrame.Instruments. The parser probably uses at least one of them in its actions, so it should resolve them without a using directive. I still need to check that no other identifier from those namespaces remains. The preprocessor, the script maker and IScriptTokenPosition move from TelbeRen.DormeDor.Instruments into the same namespace. After that they sit next to the parser, and the old DormeDor name has no remaining use.

A test should parse a representative sequence script covering blocks, loops, branches, trigger-out and sync definitions, and patterns with each encoding. It should check that the resulting sequence model matches what the old build produced. At least one input must drive decision 25 through its special states, so a missing handler shows up as a wrong alternative or an exception, not as a silent pass. A malformed script should still report the same line and column through the token position interface.